On tab 1 (a pipe above ground, painted or enamelled over primer), only some inputs update the results. Changing the inner diameter, wall thickness, length, the coefficient field, or the layer count and consumption of paint, enamel or primer leaves the outer diameter, the pipe area, the total area and the three mass boxes showing stale numbers until some other field is touched. Every input on the tab should recalculate at once. Clearing a field should leave the last good values in place. The printed report should agree with what the tab shows.

Right now, on this tab, the designer wires TextChanged only for a few fields. Field 21 has a handler, maskedTextBox21_TextChanged, that ends by running the mass calculations (Podschet1_2, Podschet1_3 and the others before them). Fields 22 and 23 probably share that handler, but I still need to confirm it. The diameter field maskedTextBox7, the wall maskedTextBox8 and the length maskedTextBox9 have no TextChanged handler at all. Neither do the coefficient maskedTextBox16 or the layer and consumption pairs (maskedTextBox1/2, 4/3, 6/5). Editing any of them changes nothing visible, so the user sees results that don't match the inputs.

The inputs fall into two groups. Diameter, wall and length feed the outer diameter in label56, through RetDiametr2, which uses fields 7 and 8. They also feed the pipe area in label57, through Ploshad1. Both of those feed the masses. The coefficient and the layer and consumption fields only feed the masses. So I'm adding one handler, maskedTextBox7_TextChanged, for fields 7, 8 and 9. It refreshes the diameter and the area and then calls maskedTextBox21_TextChanged, so the mass logic stays in one place. The other seven fields go straight to maskedTextBox21_TextChanged. I could point every field at the new handler, but then a change in layer count would also recompute the diameter and area for no reason. I could also give each field its own handler, but that would copy the same calls ten times. Two shared handlers wired in the designer match how the form is already built.

Empty fields are the main edge case. According to its comment, RetDiametr2 leaves label56 untouched if field 7 or 8 is empty. The other calculations probably guard the same way, so clearing a field should keep the last values rather than blank them or throw. That needs checking for every calculation the handlers reach, because live recalculation now runs on every keystroke. Length 9 also triggers RetDiametr2, which does nothing harmful.

Live updates will expose two problems elsewhere. In one mass calculation, fields 22 and 23 are passed in the wrong order. Probably no one noticed because the value was rarely refreshed. I'll swap them so the tees and the other fitting count reach the right parameters. Also, the report block for primer prints textBox3.Text as the pipe mass, both in the formula line and in "Количество грунтовки … для трубы составляет". The comment there admits this only works if textBox3 happens to hold the pipe mass. Once the tab is always current, textBox3 holds the total with fittings, so the report would print the wrong figure. It should print grunt_pipe(), the same way the paint and enamel blocks print theirs.

Tests should fill the tab, check label56, label57, label58 and the three mass boxes, and change the length to confirm the area and the paint mass follow. Then they should clear field 2 and field 7 and check that the last values stay. For the report, a test should parse "Общее количество … составляет: a+b=c кг." for paint and primer. It should check that the pipe part matches the per-pipe line and that the total matches the tab's box, for both the paint and the enamel choice.